On the landador page, the grid's column titles and visible columns on first render do not reflect what the Refresh event decides; they only become right later. They should be correct from the first draw. The tests that read the grid's names must then count only the rows inside the grid.

The page's code runs RFPO2 without first firing the Refresh event, so the grid header is drawn before its titles' state and shown columns are set. I am calling E37PO2 and WBPO0 before RFPO2 so the header sees that state. That is a change in the other file. Once the page draws more before the grid, the test helper Names is fragile. It runs its AGRUPADORTRAMITECITANOMBRE_ pattern over the whole of page.Html. Any matching input outside the grid would probably be counted as a row and break the assertions.

The helper should look only at the grid. I first cut out the table whose id is GRID, using a lazy, single-line match up to the first closing table tag. Then I run the same name pattern on that slice. This is simpler than making the name pattern itself tighter. One edge case: a table nested inside the grid would end the slice early, so its markup still needs a look. If no GRID table is found, the slice is empty and Names returns an empty array. The tests should pin the exact row names in order after the first load and after each Post.